The explorer keeps its list of steps that have a form in two separate places, a form builder and a has-form check, and these must always agree. Keep that list in one place, and check the move to the next step through real use rather than through a test-only hook.

Today the explorer builds a step's form in `StepForm`, a switch that returns null for unknown steps. Separately, `HasForm` compares the same three names. `NextStep` is internal and takes a `Predicate<string>` so that the unit test can pass in its own hand-written list of held steps. That test therefore checks the loop against a copy of the list, not the real one. If someone adds a step to the switch and forgets `HasForm`, the test still passes. I will replace both with one static dictionary that maps each step name to a function that builds its form. Key membership then answers "has a form", and a lookup builds it. `NextStep` reads that dictionary directly and can become private without the predicate, so the unit test that called it has to go.

The edge cases still hold. An unknown step gives an `IndexOf` of -1, so the loop starts at 0 and the `i > 0` check returns "". The last step also returns "". `OpenStep` will now throw on a key it does not know instead of getting null back. Both of its callers only pass it steps that are in the dictionary: the tree click checks first, and the next-step path only opens a non-empty result. To keep coverage, the actuator save test should assert that exactly one `TDCurve` MDI child is open. That proves the real path moves from ACTUATOR on to DRAWING.